This file compares settings against bare numbers. Proxy choice checks 0, 1 and 2 in three places, and the unpack-structure choice checks 0. A reader has to know what each number means, and if the stored values ever change, these checks will break without any warning. A local in the CVA download routine is also misleadingly named: it holds the previous status message, not a button's text. Please make these checks readable and name the variable for what it holds. Downloads, proxy selection, unpacking and status restoring must behave exactly as they do now.

Right now `m_scSettingsClass.ProxyOption` is an int, and this file reads it with literals. The BITS-or-WebClient decision sends a download to `DownloadThisQuaratixAsync` when the source starts with "ftp", when `DownloadWithBITS` is false, or when `ProxyOption == 2`. One switch maps 0, 1 and 2 to `DownloadClass.eProxyOption.Direct`, `SystemDefault` and `ManualProxy`, and for 2 it also copies the server and port. Another switch, in the WebClient setup, gives 0 a null proxy, 1 `WebRequest.DefaultWebProxy` and 2 `GetWebProxy(false)`. The unpack code switches on `m_ccConfigurationClass.UnpackStructureOption`, and its case 0 builds a subdirectory named after the QuaraTix file without its extension.

None of this is broken. The trouble is that the meaning of each number lives only in comments and in the reader's memory. The same three numbers are repeated across the file, so one edit in the settings could silently break two switches and the routing condition. The local `strOldButtonDownloadCvaOriginalText` holds whatever `UpdateStatusMessage(true, constState_CvaDownloading)` returns, which is the previous status text. Its name points at a button, which misleads anyone reading the restore logic.

I'll replace each literal with a cast from a named enum member: `SettingsClass.EnumProxyOption.NoProxy`, `UseIEProxySetting` and `UseCustomProxy` for the proxy checks, and `enumDestinationStructureOption.UnpackQuaraTixIntoDownloadSubdirectory` for the unpack case. I'll keep `ProxyOption` and `UnpackStructureOption` as ints and cast at each comparison, not switch the properties to the enum type. Changing the property types would reach into the settings and configuration classes and however they are saved. That is a bigger change, and I want this one to stay a readability change. The same approach fits the other files, where message-type literals become `FormMessageBox.enumMessageType` members and a few misleadingly named locals get better names. I'll also drop the `= null` assignments that come right before a fresh `new`, since they do nothing.

The main risk is the enum values themselves. Each member has to equal the number it replaces: NoProxy 0, UseIEProxySetting 1, UseCustomProxy 2, and the subdirectory option 0. I still need to check the declarations, and if any of these types or members are missing, add them with explicit values rather than relying on declaration order. Both proxy switches have no default branch, so a stored value outside the enum will keep falling through without changing anything, the same as today. The comment above the first switch says an unknown value leaves the download class's proxy as it was, and that stays true. The local rename is limited to the method, and the declaration and all five uses are renamed together. The two places that restore the status still only call `UpdateStatusMessage(false, …)` when the saved text is not empty.

Beyond this file, other references to `ProxyOption` and `UnpackStructureOption` with bare numbers probably exist, for example in the settings dialog that writes these values. They deserve a look so the same names are used on both the write side and the read side.

A test should show that nothing changed in behavior. Each stored proxy value 0, 1 and 2 should still produce Direct, SystemDefault and ManualProxy, with server and port copied only for the custom case. The WebClient proxy should still be null, the default proxy, or `GetWebProxy(false)`. A custom-proxy setting should still route to the WebClient path even when BITS is enabled. Unpack option 0 should still give a subdirectory beside the file, named after the file without its extension. After the CVA download dialog closes, the status message should be restored.